Restoring a project leaves the original and selection scenes without the restored point cloud as their foreground model, unlike a normal model load. Also, after opening a user-data file or saving to a chosen path, a plain Save does not know which file to write to. Both scenes should show the restored cloud, and Save should reuse the last file opened or saved.

In the restore path, once CurrentOctree is ready, the code goes straight to setting the clipping box B from CurrentOctree.TightBounds. It never assigns originalDataControl.ForegroundModel or selectedDataControl.ForegroundModel. LoadForegroundModel does set both, so anything that reads ForegroundModel after a restore probably sees a stale model or null. The simplest fix is to assign CurrentOctree to both controls right there, before bounds and rendering, as the open path elsewhere also does. I prefer that to routing the restore through LoadForegroundModel, which probably does more than the restore needs.

For user data, the load handler sets SavedUserData = true after rendering, and the save routine sets it after writer.Close(). Neither records the file, so ApplicationSettings.Window.UserDataFile is never set to it. I set it to dialog.FileName on load and to path on save, in the same spots as SavedUserData. A failed save then falls into the catch and leaves the old file name alone. Closing the project clears UserDataFile elsewhere, so a stale name should not carry over to the next project. The filter worker's FindSelectedPoints call also needs the extra arguments null and true. I still need to check that signature to confirm what they control. Tests should cover three things: after restore, both controls' ForegroundModel is the octree; after load or save, UserDataFile equals that path; a failed save leaves it unchanged.